The shopping-list model class in CookDiary has a few names that don't follow the project's conventions. The private helper that merges two ingredient lines starts with a lowercase letter, while other methods are PascalCase. Inside it, the numbers are called a, b and c, so the summed value is hard to tell apart from its inputs. The loop that loads entries from XML uses an underscore-prefixed local. I want these renamed to descriptive, conventional names with no change in behaviour, so the merge and load logic is easier to read and review.

This is a rename-only cleanup. The private method combineWords takes two word arrays of equal length. It sums each position where both words parse as doubles, rounded to two decimals, keeps a word when the two match, and otherwise gives false with an empty line. The loop over linesB calls it. I'm renaming it to CombineWords to match the PascalCase used for the other members. It is private, so the only caller to update should be the one inside this class, though I'll do a project-wide search to make sure nothing else refers to it.

The locals a, b and c are the confusing part, because a is declared first but is actually the result of b + c. I'll call them sum, numberA and numberB, so each parsed value follows its wordsA or wordsB source and the rounded total reads as a sum. I'm keeping the single declaration line and both out parameters as they are. That way TryParse, the Math.Round(…, 2) call and the trailing-space concatenation stay exactly the same. In the Load method, the foreach variable _element becomes entryElement. The underscore reads like a field prefix, and the outer variable is already named element, so the new name makes the nesting clear.

Nothing about behaviour should change. Existing tests, if there are any, should pass unchanged. The examples in the doc comment are good to pin down: "200 g flour" plus "150 g flour" gives "350 g flour " with a trailing space, "1.5" plus "1.2" gives 2.7, and mismatched lines give false with an empty string. Loading a list with several entries should also still fill Entries in order.